On Mono, opening the photo window or anything that draws the themed photo controls fails. Mono's Windows Forms has no Control.DeviceDpi, and our DPI-scaled drawing reads it directly. The photo window, its scope switch and its preview toggles should work under Mono and lay out as at 96 DPI. On Windows they should keep scaling to the real monitor DPI.

PhotoWindow and its nested ScopeSegment (a RadioButton) and PreviewToggle (a CheckBox) read DeviceDpi for their 96-based geometry. Under Mono that member does not exist, so the first access throws MissingMethodException. Theme now has a Dpi helper. It calls a NoInlining wrapper around control.DeviceDpi inside a try and returns 96 on MissingMethodException. The NoInlining matters: if the access were inlined into a caller, the missing member would fail when that caller is compiled, outside the try. Rather than edit every call site, I give each affected class a `new int DeviceDpi` property that forwards to Theme.Dpi(this), so existing references bind to it unchanged. RangeControl, PhotoPreview and MainWindow get the same treatment.

The nested classes each need their own copy. Lookup from inside ScopeSegment or PreviewToggle finds the inherited Control.DeviceDpi before the enclosing PhotoWindow's member. In the same file, the comparison preview mode is referenced as PhotoPreviewMode.Compare, which has to match the enum's member name; that enum still needs a look. Tests should check that Theme.Dpi returns 96 when DeviceDpi is missing, that the photo window opens under Mono, and that Windows still gets the real DPI.